On a sales order line, when the material search has filled in C.I. as 1 and the user then types a sales quantity (C.V.) with a decimal comma, such as 2,5, the line does not keep what was typed. C.I. is not updated from the typed C.V., so the line is saved with the wrong internal quantity. After Aceptar, C.V. and the subtotal on screen do not stay as entered. The typed C.V. should carry through to C.I. before the line is saved, and both should survive Aceptar, as they already do on quotes.

In the order form, comprobarCantidades converts between the two quantities. "CUI" sets C.V. (_6) from C.I. (_25) times the material factor, rounded up. "CUV" sets C.I. from C.V. divided by the factor. Both read the boxes with Val, which stops at the comma, so "2,5" is read as 2. Also, txtpedventalinea_6_TextChanged never asks for the C.V.→C.I. conversion. It only updates the pending quantity, CantCambiada and CPteServ. So C.I. keeps the 1 that the search left, and it is saved that way. "CUI" also runs regardless of which quantity the line is based on. When it fires after the base has saved the line, which is probably around Aceptar, it can rebuild C.V. from the stale C.I. and round it up, overwriting 2,5 and the subtotal.

My fix has three parts. First, both conversions read the boxes with IsNumeric/CDbl, which follows the comma decimal, and fall back to 0. Second, "CUI" only runs when PPUI is set, meaning C.I. is the quantity entered. That matches how I believe CalcularDatosLinea reads PPUI, though I still need to check that. Third, the C.V. TextChanged handler calls "CUV", but only while the box is focused. That way a C.V. written by code, including the one "CUI" writes, does not bounce back into C.I. and loop. It also mirrors the quote's txtprelinea_6_Validated. Hooking Validated instead would fire too late, if Aceptar saves before focus leaves the box.

The test opens order 2 and adds a line for material 3 at price 11 with C.I. 1. It focuses C.V., types 2,5 and clicks Aceptar. It then checks that the stored Cantidad and CantidadInterna are both 2.5, which assumes the factor for that material is probably 1. It also checks that the screen still shows C.V. 2,5 and a subtotal of 27,5. Finally, it deletes the new line.